Network callbacks across the client disagree on how they spell success and command IDs. This one checks NetState.RequestSucceedCode and NetLogic.REQUEST_* values, while others use Success, STATE_RECV, State_OK, GlobalCMD, ProtocolType and so on. The promoted-level screen should use the same unified success state and command identifiers as the rest of the networking code, so it keeps building and handling race-config, KO-config and server-time replies correctly.

Today PromotedLevel.CallBack treats a reply as successful only when code equals NetState.RequestSucceedCode. It then switches on NetLogic.REQUEST_RACECONFIG, REQUEST_KoConfig and REQUEST_SERVERTIME. The RACECONFIG branch stores KoConfig and chains a KoConfig request. The KOCONFIG branch sets RaceOpen and isKconfig. The SERVERTIME branch stores ServerTime. The project is moving every callback onto NetState.ConnectionSuccess and the CMD.CMD_* constants, as LevelTypeJinJiButton, LevelLeagueScript, NetQueue and others are doing. This file has to follow, or it is left on names that are being retired. I map each case one to one, to CMD_RACECONFIG, CMD_KOCONFIG and CMD_SERVERTIME, and keep the (short) casts. I leave the branch bodies alone, including the CloseWait/StartWait pairing and the comment about KoConfig already being set before SERVERTIME.

I should check that each CMD value equals the old NetLogic value. Otherwise replies will silently fall through the switch. I also need to confirm that ConnectionSuccess is what the dispatcher actually passes for a decoded reply. A test should send each of the three replies with ConnectionSuccess and assert that KoConfig, RaceOpen/isKconfig and ServerTime are updated. It should also check that any other state leaves them untouched.